The unit filter window has two problems. Its group list shows each base zone twice, once as a zone and once as a unit group, which makes the list cluttered and confusing to tick. Its base dropdown is also empty for bases that units in the grid already have, so those units cannot be filtered by base. The group list should show every name once, still ticked by default. The base dropdown should offer the bases the vehicle grid already holds as soon as the window opens.

`cmdFiltroUnidades_Click` builds the window once. It adds "Sin Asignar", then every zone in `dgGridViewZonas` whose `TipoZona` is "BAS", then every entry in `GlobalClass.Grupos`. `ProcesarRGF` also turns each base zone into a unit group, so the same name comes through both loops. `FiltrarVehiculos` hides any row whose `ZonaBase` matches no ticked group. A duplicate does not change the result, but it is noise, and unticking one copy quietly does nothing while the other stays ticked.

I can skip the zone when `GlobalClass.Grupos` already has a group with that name. I do this in the zone loop rather than the group loop, so zone-only bases still appear while the group entry carries the rest. The group loop looks like it sits inside a guard, so I need to check whether `Grupos` can be null when the zone loop runs, because `Exists` would throw then.

For the bases, I walk `dgGridViewVehicles` and read the "Base" cell through `Convert.ToString`, so a null value becomes an empty string. I trim it, skip empty values, and add each distinct value to `comFiltroBase` using `Items.Contains`. The window is only built once, so bases that show up later have to come from somewhere else. The RZB| handling probably covers that, and I'll note it in the summary comment after confirming.

A test should open the filter and check that each group name appears exactly once. It should also check that choosing a base narrows the unit list to that base.